Recordings made within the same second get the same file name. Their timestamp only goes down to whole seconds, so a second take can collide with or overwrite the first. Each take needs its own distinct name. The name should still sort by time and stay readable.

Wav.TakeName today builds "aufnahme-" plus the UTC time formatted as yyyy-MM-dd'T'HHmmss'Z' plus ".wav". Two takes started inside one second therefore get identical names. Whatever writes the file then probably either fails or replaces the earlier recording; the caller still needs a look to confirm which. The fix is to carry milliseconds in the stamp by adding .fff before the Z, using the invariant culture as before. Names keep their fixed width and still sort chronologically. I could append a random suffix instead, the way the pasted-image saver uses a GUID fragment. But a pure timestamp stays predictable for tests, and millisecond resolution is plenty for takes started by hand.

Two takes in the same millisecond would still collide. That is very unlikely for manual recording, but milliseconds only shrink the window and do not close it. Anything that parses take names back into times, or matches them by pattern, needs checking against the new format. A test should pass a fixed DateTimeOffset with a non-UTC offset and nonzero milliseconds. It should pin the exact resulting name, including the zero-padded fraction, and show that times one millisecond apart give different names.